The calculation library now exposes the integration mode enum nested in `IntegralDifferentialFilter`, with values `Integral1` and `Integral2`, so the old value names no longer build. Beyond that, the ×1000 (+60 dB) scale is inconsistent. The FFT and octave views apply it to integral and differential, but the save export applies it to single and double integration. Single and double integration should get the same scale everywhere.

In this FFT path, before `Calibrator.ConvertdB`, `Item.Z` is multiplied by 1000 when `prm.IntegralDifferential` is `Integral` or `Differential`. The save export already scales `Integral` and `IntegralTwice`, so today a double-integrated result gets no +60 dB on screen while its export does, and a differentiated one is boosted on screen only. With the enum now living on the library's `IntegralDifferentialFilter` class as `Integral1`/`Integral2`, I make every check test exactly those two values. That fixes the build and the mismatch together. I don't keep a separate differentiation case, because the export never treated it as scaled.

The same condition is repeated in the other FFT maker and in the octave maker's leq, line and bar offsets, while the export tests `Integral` and `IntegralTwice`. Each of those changes identically, and their `using` becomes `using static`. The comment here still says "integral and differential" and probably needs rewording. A test should check, for each mode, that `Integral1` and `Integral2` come out 60 dB above the unscaled result. Any other mode must come out unscaled, and the FFT, octave and export outputs must agree.